When an efficiency analysis input is loaded back into its form, the form ignores the load stored in the input and always selects the first load in the list. The band size spinners also accept zero or negative dollar and MW band sizes, which make no sense as band widths. Reopening a saved analysis should show the load it was run on, falling back to the first load only when that load is not listed or the input has none. Band sizes should never go below the smallest step the spinner displays.

Today the efficiency control's FillInputForm sets loadListBox.SelectedIndex to 0 whenever the list has items, and a comment admits it always picks the first load. Then it assigns DollarBandSize and MWBandSize straight into the spinners. Both spinners have a Minimum built from all-ones bits with the sign set, which is decimal.MinValue, so any value down to huge negatives is accepted. A user who types zero or a negative band size gets it passed on to the analysis. That is probably meaningless, and it may break the banding.

For the load, I keep index 0 as the default. Then I scan the items and select the one whose "Load_Name" column matches ei.Load.LoadId. The items in this list are DataRowView, so I read the column by name instead of comparing references. The input may hold a copy of the load, so matching by id is right. If the id occurs more than once, the last match wins, the same as in the price form. The loop is guarded by ei.Load != null, so an input with no load falls back to the first item instead of throwing.

For the bands, I raise the Minimum to one step of the shown decimals. The dollar spinner shows two places, so its floor is 0.01. The MW spinner has DecimalPlaces of 1, so its floor is 0.1. Typed zero or negative text then gets clamped to these values. The catch is that assigning a Value below Minimum throws, so a stored input with a non-positive band would now fail in FillInputForm. I note in the comment that stored band sizes must be positive.

The energy-cost-time and energy-cost-price forms need the same null guard on Load. The time form also reads ids from the DataSource as a DataTable, although its items are LoadProfileInput. It should compare LoadDetails.LoadId on the items instead. A test should fill the efficiency form with the second of two new loads and check that GetInput returns that load. It should type 0 and -5 into the spinners and expect 0.01 and 0.1. It should also check that the time form selects the matching entry after the load list changes.